The comments in the synchronize provider describe its key tables with names that say nothing about their role: "cacheValue", "cacheValue2" and "cacheValue3". One comment also refers to an audit setting called "AuditEntriesEnabled", but the code checks `UseAudit`. Anyone reading the delete-computation logic has to work out which table holds source keys, which holds destination rows and which holds subset keys. The comments should name each table by its role and match the names the code actually uses. The comments record ordering and layout rules that are easy to break, so they need to be readable.

The provider works in two steps. `OnActionStarting` builds the key tables and loads the destination's existing keys. `OnSynchronizeCompleted` takes every loaded destination row and drops those whose primary key appears among the source keys. When synchronize keys are set, it also drops rows whose subset never appears among the subset keys. The remaining rows are then soft-deleted or hard-deleted. The logic relies on a few rules. The source-key table has only primary-key columns, in `PrimaryKeys` order. When building destination keys, columns named `BulkTableProvider.SubsetPrefix` plus a synchronize key name are skipped so the two layouts line up. The subset key is built in destination column order and has to match a table built in `SynchronizeKeys` order.

The XML doc comments and inline notes state all of these rules. They do it in terms of "cacheValue", "cacheValue2" and "cacheValue3", which do not tell a reader which table is which. The audit note names "AuditEntriesEnabled", while the condition right below it tests `i.UseAudit`. So the comments are hard to follow and, in the audit case, name the wrong thing. Since other files are changing alongside this one, the key tables are probably now exposed under role-based names. I still need to confirm exactly what those names are in the code that stores and reads them, so the comments match the identifiers rather than my guess.

I will rename within the comments: SourceTable for the primary-key-only table, DestinationTable for the loaded destination rows, SubsetTable for the table that exists only with synchronize keys, and UseAudit in the audit note. I considered deleting the comments, since renamed identifiers might seem self-explanatory. I rejected that because the comments carry invariants the code does not enforce. These are the skipped subset columns, the matching column orders, and the reason `destinationSynchronizeLoad` is non-null in its branch. Losing those notes would make a later ordering bug far more likely. For the same reason, each comment should keep exactly its current meaning with only the names changed. In particular, the subset-ordering note should still flag that destination column order must agree with `SynchronizeKeys` order. It should not read as if the order were guaranteed.

This touches no executable statement, so behaviour in this file stays the same. I still want to search the project for leftover mentions of the old names, in other comments, docs or log text, so the vocabulary stays consistent. I also want to check that no other comment still refers to "AuditEntriesEnabled".

Since only comments change here, a new test is not strictly needed for this file. The rules the comments describe are worth pinning if they are not already covered. One test would check that a destination row whose primary key matches a source row is kept when synchronize keys add subset columns. That proves the subset-prefix skip still aligns the keys. Another would check that rows outside the synchronized subset are not deleted. A third would confirm that the insert/update/delete counters advance when `UseAudit` is false while no audit entries are recorded.